Raid and cooperation flows in the game tests cover joining, scoring and collecting rewards, but nothing checks inviting a friend. When the owner opens the friend list from the raid panel or the cooperation screen, picks a friend and asks for help, the fake game server should record that friend as invited. Without this, regressions in the invite/help path go unnoticed.

The existing scenarios drive the client through the raid (target score 100/100, then joining with the puppy) and the cooperation flow (reaching stat 2 with 400 coins). The fake `GameServer` tracks raids and coops per account, but it has no notion of who was invited. I want the test to add account 18, the witch, to the owner's `Friends`. Then the test clicks the invite/help path and asserts that 18 appears in the raid's or the coop's `Invited` collection. So the server model probably needs an `Invited` set on both `Raid` and `Coop`. Its friend-list and help request handlers need to fill that set. The handlers and message names still need a look in the server code.

I put the invite step after the raid target score check and before joining, and in the coop flow after the stat check. That way later assertions about joins and results keep their current state. Slot 0 has to be the witch, which holds if she is the only friend. The test closes `FriendListPanel_Common_NGUI(Clone)` explicitly so the next clicks hit the right panel. For coop, the test goes through Cooperation and then Main to reach the help button. The waits allow for server round trips.